The Salud SA health check always answers with a generic service refusal. That means no sale can be authorised through the insurer, and an unknown person cannot be told apart from a failing service. It should authorise the insurer's affiliates and tell everyone else they are not its clients.

Today the rejected-health test for validarClienteSalud expects the reply to start with "ERROR|El servicio de salud". That means the insurer's service, as the local setup answers it, refuses every request. It tests only the refusal path and can never show an affiliate being authorised in the payment screen. I want the service to know its affiliates instead. A known cédula such as 1703456788 should get an authorisation, which the new payment test expects to start with "SA". Anyone else should get the plain "not a client" answer.

This test keeps its purpose, which is that a rejection is still recorded. A company's RUC travels as its first ten digits, 1790077777, and no affiliate has that number. So I tighten the assertion to the exact message "ERROR|La persona NO es cliente de Salud SA." and leave the checks on the PV_AUTORIZACION_SALUD row unchanged. The service side that now tells clients apart still needs a look elsewhere, since this test only pins down its answer.